In the design console's dictionary editor, "Add Item" only works when the dictionary's keys are strings. For dictionaries keyed by enums, integers or other convertible types, adding an entry fails. The typed key should be interpreted as the dictionary's actual key type, so these dictionaries can be edited too.

Right now the "Add Item" handler passes `newItemKeyControl.Text` straight through as the key, both to `data.Contains` and to the indexer. That is fine for string-keyed dictionaries. For a generic dictionary with a non-string key, the non-generic interface probably rejects or mismatches a string key, so lookup and insertion go wrong. I want to read the key type from the dictionary's generic arguments, the first one being the key. If `data` is not generic, I fall back to string. Enums need `Enum.Parse`, because `Convert.ChangeType` cannot turn a string into an enum. Everything else goes through `Convert.ChangeType`.

The converted `newKey` is then used for both the `Contains` check and the assignment. That way duplicate detection compares values of the real key type. Edge cases: text that does not parse will throw from `Enum.Parse` or `ChangeType`. That needs a look, or at least a test that pins the behaviour. Tests should cover adding to a string-keyed, an int-keyed and an enum-keyed dictionary, and check that adding a duplicate key clears the text box.